When a valid token carries no primarysid claim but also lacks the nameidentifier or name claim, rebuilding the session from it throws instead of producing a session. The non-guid path should handle these missing claims: a token without them should yield a regular user session with id 0 and no username.

The method reads the primarysid claim and, when it is absent, treats the token as a regular user session. It then calls Int32.Parse on userIdClaim.Value and reads .Value directly off the result of FindFirst for the name claim. When either claim is missing, FindFirst returns null and dereferencing it throws a NullReferenceException. The comment above the block even says this path "would throw here rather than return null". The other claims (givenname, surname, emailaddress) already go through GetClaimOrDefault, so only id and username are fragile.

I default the id to 0 when userIdClaim is null and use a null-conditional on the name claim so username is simply null. I keep Int32.Parse as it is, so a present but non-numeric id still throws, as its own comment says. I also rewrite the comment to describe the new outcome. Tests should cover a token missing nameidentifier (id 0), one missing name (null username), one missing both, and one with a non-numeric id, which should still throw.